When a component's coordinate axes are rotated, the arc or ellipse start and end points are handled wrongly. The points stay in the rotated frame, so the drawn segment starts and stops in the wrong place. The endpoints should be taken back into the unrotated frame before the shape's angles are worked out, so rotated components draw correctly.

In this branch the code copies p1_x/p1_y and p2_x/p2_y into p1_x_, p1_y_, p2_x_, p2_y_, either unchanged or after some earlier adjustment. It then builds the centre p_x, p_y from pref, x1 (scaled by pzoom) and off. Nothing here accounts for the axis rotation _f36d5_, so the endpoints are probably being read against a rotated centre. I plan to undo the rotation on each endpoint right after the copy. I shift each point by pref+x1+off, rotate it by -_f36d5_ using FTObject._f3595_ (selector 1 appears to give x and 0 to give y, which still needs a check), and shift it back. Both coordinates must be computed from saved copies q1/q2 so that the x result does not feed the y calculation.

The guard (int)(_f36d5_*_f3600_)!=0 skips the work when the angle is zero or too small to matter. _f3600_ is unclear to me; it is probably a scale such as degrees per radian. One edge case needs a look: the pivot uses the unzoomed x1, while p_x uses x1*pzoom_x, so I need to confirm the pivot under non-unit zoom. A test should draw an arc on a component with axes rotated by a known angle, check the endpoint angles against the unrotated case, and also check that zero rotation gives the same output as before.